Test management does not work when the project is reached through the Azure DevOps REST client. Virtual work items, the test API check, reading test steps from steps XML, looking up the organization's test API configuration, and copying a test plan all throw NotSupportedException. Test configurations also come back without their state and with an empty list of values. These calls should behave as they do on the on-premises (010) path. Today, REST-connected users cannot build traceability over plans, suites, points and results, and cannot clone plans.

In the REST project class, these IWIProject members currently throw NotSupportedException with the CONST_NOT_ON_REST message: GetVirtuaItems, ValidationForTestApi, GetTestCaseStepsFromTestProjectWebAPI, GetTestApiConfigurationofOrganization and CopyTestPlan. GetTestConfigurationModels does answer. It calls TestManagementClient.GetTestConfigurationsAsync on mTeamProject.Id, copies the id, name, description and default flag, and always hands back an empty Values list with no State. Any caller that relies on configuration values or state, or on the other members, breaks on a REST connection.

The old TestManagementHttpClient is the wrong source for most of this. The test plan client (TestPlanHttpClient) returns configurations with State and Values, and it also exposes CloneTestPlanAsync. I'll add a PlanClient property beside TestManagementClient and build it the same way, from mBaseUri and mVssCredentials. GetTestConfigurationModels then calls PlanClient.GetTestConfigurationsAsync(Id). It casts c.State to TestConfigState and maps each NameValuePair to a KeyValuePair, treating a null Values as empty.

For ValidationForTestApi I follow how 010's CheckTestValidation compares roots. The tree counts as served only when there is exactly one definition and its VType is Project or SSuite. A null list gives false through the null-conditional Count. For the steps XML I can reuse TraceabilityRunner.GetTestStepsOfXml, which already produces the steps with their shared-step sub-steps, so there is no need to write a second parser. GetVirtuaItems is big enough for its own partial file. It walks plans, suites, test cases, points, runs and results level by level, with each item's children placed before the item, and the points, runs and results become items of their own virtual types. Once that member exists, this file no longer declares it.

GetTestApiConfigurationofOrganization reads TestApiConfiguration.json from the folder named by the "WorksapceFolder" app setting; the setting name keeps its odd spelling, because the setting is looked up under that name. It expands environment variables in the path and returns the first entry whose OrganizationUrl and the client's base URI contain one another, in either direction. A missing file returns null. Any exception is logged and also returns null, so a bad config file cannot bring down the caller. Matching by mutual containment copes with trailing slashes or a collection suffix on either side.

CopyTestPlan builds CloneTestPlanParams from CopyTestPlanParam: the source plan id and suite ids, the destination name, area and iteration, and the CopyAllSuites, CopyAncestorHierarchy and CloneRequirements options. It passes DeepClone and waits for the call. If the clone returns, the result is Success. If it throws, for example because the source plan does not exist, the error is logged and the result is Failed. I do not poll the clone operation afterwards, so Success only means the request was accepted, which matches 010. With every throwing member gone, CONST_NOT_ON_REST has no users and goes away, and the class summary should drop its mention of unsupported members.

The tests should cover three things. GetVirtuaItems over a Plan, Suite, Point and TestResults tree should return points and results with the right outcomes, children ordered before parents, and the plan last. CopyTestPlan should create a new plan that holds only the chosen suite and that suite's test points, and it should return Failed for a source id that does not exist. A steps XML should yield its actions and expected results. A check that configuration values come through would also be worth adding.